The training manager's container cannot provide the vehicle database, the data bus or coroutine support. HUD panels that read vehicle values from the bus and animate over frames therefore cannot be injected in a training scene. These services need to be resolvable there.

Today TrainingManagerInstaller binds settings, the script machine, environment, screens, GUI, infractions, input, locutions, VehicleService and the clock. It binds nothing for IVehicleDatabaseService, IDataBusService or the coroutine runner. HUD panels such as the dashboard subscribe to the data bus and drive needles over frames. Their injection fails because those contracts have no binding. The fix is to register the three services as singles next to VehicleService. I also update the class summary so it lists the vehicle, the data bus and coroutines.

I bind IVehicleDatabaseService and IDataBusService by their interfaces only, because consumers only ask for the contracts. CoroutineService gets BindAllInterfaces, the same way InputService is bound, because it probably implements several interfaces that callers resolve separately. It must stay AsSingle so every subscriber shares one bus and one coroutine runner. With two buses, writes would not reach readers. A test should resolve IDataBusService twice and get the same instance. It should also check that a Write reaches an injected HUD panel's change handler only when the value differs.